The free-game recovery test hands its whole setup to a small helper that no other test in the file uses. To see how the free game is entered and how many spins it has, a reader has to leave the test, which gets in the way when checking the cut-and-resume assertions. The test should read top to bottom, with its setup where it is used and its behaviour unchanged.

Today `IntoFreeGame` builds the base scene and presses `KeypadPlus`. It then sets `Rng.winLineDatas` to the trigger line from `WinTests.Line(1, 2, 1)`, dispatches `START_SHOW_WIN_LINE` and runs until `Application.loadedLevelName` is "FreeGameScene", asserting that it gets there. After that it sets `Rng.freeSpinTimes[0]` to 2, runs the engine two steps and builds the free scene. `FreeGameComesBackWithTheSpinsLeft` is its only caller. The later assertions depend directly on these details: a free game of two, and the free total shown on the trigger line back in the base game. Hiding them behind a name makes the test harder to follow, and a one-caller helper saves nothing. Keeping it "for later tests" is speculative. If a second test ever needs the same entry, it is easy to pull the helper back out then.

So I move the body into the test as is, in the same order, and keep its comment about the trigger line and the WinTests layout beside the `winLineDatas` assignment, where it explains that value. The `Assert.True` on reaching the free-game scene stays, so a failure to enter the free game still shows up at the same step. The cash snapshot and the spin loop come right after, as before. Nothing else in the project should call the helper, and the compiler will confirm that. No new test is needed: the existing test should pass exactly as it did, with `Engine.Errors` handling unchanged.